When the man-hour regrouping data holds a "CIR" or "CON" entry whose group-number field is shorter than four characters, or is empty, processing fails with an out-of-range error instead of assigning a group. Short group numbers should be kept as they are. Up to four characters are still taken from longer ones. An empty group field should fall back to the default group "0101", as the existing logic already seems to intend. This matters because one short or blank group entry currently stops the whole regrouping of wires.

Right now each "CIR" entry assigns wire.grpno to the matching wires, and each "CON" entry assigns l_c_grp or r_c_grp by connector location. The value is computed as grpArry[1].Substring(0, 4), wrapped in a string.IsNullOrEmpty check meant to fall back to "0101". The check is applied to the result of Substring, not to the field itself. So the fallback can never fire on an empty field, because Substring(0, 4) on anything under four characters throws ArgumentOutOfRangeException before the check is reached. When the field has four or more characters, the substring is never empty, so the check is dead code either way.

The fix I want moves the emptiness test onto grpArry[1] itself and clamps the length with Math.Min(4, grpArry[1].Length). Empty or null then gives "0101", short values pass through whole, and longer values are still cut to four. I could pad short values to four characters instead, but nothing in the surrounding comment says group numbers must be padded. Keeping the value as-is changes the least. The same expression appears three times, once for CIR and twice for the two connector sides of CON, so all three need the identical fix. Math should already be reachable through System, but the using directive still needs a check.

Edge cases to cover in a test: an empty field1 yields "0101" for CIR and for both connector sides. "12" stays "12". "0102" stays "0102". "010203" becomes "0102". This change does not guard a line with too few fields, such as a CON entry missing grpArry[3]. That is outside this fix.